An empty right hand that is being eased toward its pose trails behind the body when the player walks, sprints or turns, instead of staying at their side. It should stay beside the body in tracking space through all of these. It should still ease smoothly into new poses, for example the sprinting pose, rather than snapping to them.

Today the easing lerps want toward pos, and slerps wantRot toward rot, in world space. Both are then written into the pad in root's space. The eased value lives in world coordinates, so when the root moves or rotates the hand lags toward where the body used to be. Within root's frame that lag shows up as a drift backwards, behind the body. The fix is to ease in root's frame instead. I keep a per-hand eased position and rotation relative to root, lerp it toward root.InverseTransformPoint(pos) and Quaternion.Inverse(root.rotation) * rot, then transform it back out to get want and wantRot. An eased pose then moves and turns with the body, and only the relative pose change is smoothed. Left and right need separate state, so I pick the fields by ref on left. When the hand is not yet known, or ease is zero, t is 1 and it snaps, as before.

The test walks, sprints and turns, and reads the right hand from show devices. It checks that z stays between -0.1 and 0.25, meaning the hand does not trail behind. It also checks that two frames into the sprint the rotation x still differs from the settled sprint pose by more than 40 degrees, so easing still happens.